When a reminder fires, the reminders window can stay hidden even though at least one of the due reminders belongs to a resource that is checked. Users hear the sound but see no window. The window should appear whenever any due reminder belongs to a checked resource.

The handler loops over e.AlertNotifications. It looks up each appointment's ResourceId, as a string, in GetCheckedResourcesHash(). A checked resource triggers PlayReminderSound(). An unchecked one goes to the else branch, which probably suppresses the notification or marks the form event as handled. The counter i has to advance on every pass, or it drifts out of step with the notification. Nothing in the loop ever decides, for the list as a whole, that the form should be shown. So when checked and unchecked reminders arrive together, the suppression probably wins.

I'll keep a flag that turns true on any checked match. After the loop, if it is set, I cast e to ShowFormEventArgs and set Handled to false. I won't reset Handled inside the loop, because a later unchecked entry could undo it. If no reminder is checked, or the list is empty, I leave Handled alone. Sound playback and i stay as they are. Tests should cover a checked reminder followed by an unchecked one, which must show the form, and an all-unchecked list, which must stay hidden.